Several local variable names in the cutting-board (CaiBan) container code, and in related object scripts, describe the wrong thing. These are probably copy-paste leftovers. A variable holding the previous container's logic component is named after the board itself. Variables for newly spawned JiPai and JiLiu objects are named after JiRou. In the knife script, the board is referred to as if it were a display table. This makes the interaction flow hard to read and easy to misunderstand when adding new container types. The names should match what they hold, and game behaviour should stay exactly as it is.

In the CaiBan container logic, each method that swaps in a new container first unloads the previous one. When `attribute_Container.Value` is not null, it fetches that object's `LogicCom` and calls `LostInteraction(mainObject)` through `ILogic_Interaction`. It then recycles the old object through `IObjectRecycleCom`. After that it activates the new object, calls `GainInteraction(mainObject)` on it, sets `ContainerType` and stores the object in `attribute_Container.Value`. The local holding the old object's logic is called `lastCaBanLogicCom` in every one of these blocks. That is misleading, because the object being unloaded is the container on the board, not the board. The JiPai and JiLiu methods also name the new object's logic `newJiRou_LogicCom`, which looks like the JiRou method copied without being updated.

I am renaming the old-container local to `lastContainerLogicCom` everywhere it appears. I am also renaming the new-object locals to `newJiPai_LogicCom` and `newJiLiu_LogicCom`, so they match `newJiPaiObj` and `newJiLiuObj`, which they are read from. Every name is a method-local, declared inside its own method or `if` block. Because the same name can repeat across those methods without clashing, I can apply one consistent name instead of inventing one per method.

The same kind of mismatch exists in the other scripts. In the JiLiu box logic, the object taken from `JiPai_HePool` is stored in `_jiLiu_He`. Since the pool it comes from is the JiPai one, I am renaming it `_jiPai_He`. I am keeping the pool, the sort-order logic type `Logic_Containers_SortOrder_Object_JiRou` and every call unchanged, because type and member names belong to a wider rename. That wider rename would need its own look at every caller.

In the DaoZi (knife) logic, the object looked up with `ObjectTypeEnum.CaiBan` is stored in `chenLieZhuo`. I am renaming it `caiBan`, including the uses in the `Debug.LogError` message text concatenation and the `InteractionIng` call. I am also fixing the spelling of `interationCom` to `interactionCom` in `CanInteraction`. The lookup, the null checks, the early returns, the effect placement and the order in which the board is notified all stay as they are.

I considered a larger refactor, because the unload block repeats almost verbatim in every method and could become one shared helper. That would change the structure of several methods at once and mix a behavioural-risk change into what should be a pure readability pass. It is better done separately, if at all. A rename keeps each method's sequence of calls identical, so reviewing it comes down to checking names. The edge cases to watch are missed occurrences and accidental shadowing. In each method I have to rename both the declaration and the following use, and no new name can collide with a field or another local in the same scope. Because these are locals and not serialized fields, Unity inspector data and prefabs are not affected. Any other files that use the same copy-pasted names probably deserve the same check.

There is no runtime behaviour to pin down beyond "nothing changes". The project must compile, and a test would confirm the existing sequence. Switching the board from one container type to another calls `LostInteraction` on the old object before recycling it. The new object receives `GainInteraction` with the board. `ContainerType` ends up matching the new object. The knife's `CanInteraction` still returns false when it cannot be used or no CaiBan exists in the scene, and otherwise defers to the board's interaction logic.